On the operations form, several handlers no longer run. Editing a cell in the results grid is not validated, and the edited value is not committed. The two reset items on the options menu do nothing, so the details panel never expands or collapses. Typing a squad name in the first text box is not saved. Each of these controls should again trigger its behaviour, so that results and names persist and the panel can be toggled.

ValidateCell, CommitCellValue, ToggleDetailsPanel and SaveSquadName all have the right signatures, but nothing subscribes them to any event. The designer-side block of WithEvents fields with names like resultsGrid, textBoxOne, resetTeamMenuItem and resetOperatorMenuItem is being dropped. The form now refers to underscore-prefixed fields such as _resultsGrid, _textBoxOne, _resetTeamMenuItem and _resetOperatorMenuItem. So I need to bind each method to its event on those fields: CellValidating and CellValueChanged on _resultsGrid, TextChanged on _textBoxOne, and Click on both reset menu items for ToggleDetailsPanel. OnEditingControlShowing in the other partial needs the same binding to _resultsGrid.EditingControlShowing.

I could call AddHandler in the constructor or Load instead. That breaks silently if a field is ever reassigned, and it risks double subscription if a Handles clause is added later. A Handles clause follows the WithEvents field to the new instance, which the removed summary comment also describes. I still need to check that each underscore field is declared WithEvents, because otherwise the Handles clauses won't compile. The _isLoaded guards in ValidateCell and SaveSquadName still matter, because CellValidating and TextChanged will now fire while the form is being populated. A test should check four things: editing a result cell runs validation and commits, a text change after load saves the name but one during load does not, and each menu item toggles the panel exactly once per click.